When a full inspection starts, the cladding and background levels are reset to 0. Frames processed before the levels are measured again then match against a template built from those zero levels. On a real camera-size face with noise, the fibre search can miss, or the levels can settle differently than they would after a single inspection. What is wanted is that frames after the reset find the fibre and end with the same cladding and background levels as a single inspection of the same face. This keeps full inspection consistent with the normal measurement.

The template builder makes a square at _background with a filled circle at calCladding, then Gaussian-blurs it like the images it is matched with. StartFullInspection sets CAL_CLADDING and CAL_BACKGROUND to 0. Until calcBlurriness measures them again from the face, the template is a flat black square with a black circle. A matcher has nothing to lock onto there. On the small synthetic face the existing test uses, this evidently still works. On a 1280×960 frame with camera noise, where the corner holds only ferrule, I expect the centre template to find the wrong spot, or to behave unpredictably, in the first frame after the reset.

One fix would be to skip matching until the levels are measured. That adds a special path to the live view. Another would be to measure the levels before matching, which needs a fibre location that we do not yet have. The simpler option is to build the template from the maker's nominal levels whenever a level is still unmeasured: 90 for cladding on 230 for background. A level of 0 means not measured yet, so I substitute those defaults only when the value is not greater than zero. Once a level is measured, the template uses it as before. I'll note this rule in the file's header comment.

The test extends the existing full-inspection case. It builds a 1280×960 face at 230 with a fibre of level 90 and radius 60 at (650, 470) and a scratch line across it, and adds normal noise with a fixed seed. A single-inspection ImageProcess must find the fibre there and then run calcBlurriness. A second instance starts with both levels at 0 and runs three frames, finding the fibre in each and measuring after each. Its final levels must equal the single instance's. The defect verdict itself needs WPF geometry, so the test does not check it.